On the purchase order list, Edit and Print should act on the order the user has selected in the grid. Right now they read the focused row through a view field with an unclear name. The form's displayed grid and its handlers now use gridView1 as the view, so Edit and Print need to follow the grid the user actually sees.

Today Edit checks the focused row only when vPOIDList is empty. If FocusedRowHandle is 0 or more, it parses the POID cell and calls OpenFile with "PO". Print parses the same cell with no handle check and hands the value to a new POForm. Both read from ccad23572a7d9d8d7343897066c4e00c4. The form constructor now sets the grid's MainView to gridView1 and wires FocusedRowChanged, DoubleClick and the other events on gridView1. The ID property also reads POID from gridView1. Left alone, Edit and Print would query a view that is not the one being shown or focused, so they would probably open or print the wrong order, or nothing.

I am pointing every reference at gridView1 rather than keeping the old field as an alias, so the form has one view name. The fInventory files get the same rename, and I still need to check the rest of the project for remaining uses of the old name. Edit's negative-handle guard and Print's exception path stay as they are. A test should confirm that Edit opens the focused POID, opens nothing when no row is focused, and that Print passes the focused POID to POForm.